Combo, hero, element and sword damage come out wrong. Every level table is read as a percentage multiplier where 100 means no change. The hero, element and sword tables hold the multiplier itself, and the combo table holds a bonus in percent where 0 means no change. Damage should follow each table as authored, and a missing combo table should add nothing.

Today the damage calculation runs every level table through LevelAmp. LevelAmp picks the entry for the level, with the last entry serving higher levels, and divides it by 100, and the damage calculation multiplies damage by the result. That is wrong for both kinds of data. The hero, element and sword tables already hold the multiplier, so LevelAmp should return the entry as it is. The combo table holds a percent bonus, so the combo step should multiply by 1 plus the entry over 100. I am keeping one helper and converting at the combo call site, not adding a second helper. I am also updating the doc comment to state the two meanings.

There is one edge case. LevelAmp returns Float.unit when the table is missing, and under the new combo formula that would add a 1% bonus. So the combo step must also require ComboDamageAmp to be non-null and non-empty. A parallel LevelAmp in the MileTro code divides by 100.0 the same way and must change with this one, or the two sides will disagree on damage. Tests should pin down a few cases. The hero, element and sword entries should apply unscaled. A combo entry of 0 should leave damage unchanged, and 10 should add 10%. A null or empty combo table should change nothing. Levels past the end of a table should use the last entry.